The element-list code sorts and searches the stored paths through a local alias that looks like a separate list, so readers wrongly think the stored order is untouched. I want it plainly clear that the stored paths themselves are sorted, with behaviour left unchanged.

Both AddElement and RenameElement assign m_ElementsPaths to a local ArrayList called list, then call Sort and BinarySearch on it. That is only a second reference to the same instance, so the sort reorders the stored paths. The code needs a comment just to say so, which shows how misleading the alias is. I will drop the alias and call Sort and BinarySearch on m_ElementsPaths directly. I will shorten the comment to say the sort is needed for a valid BinarySearch index and that it reorders the stored paths. I will not copy the list to keep the stored order intact. The index from BinarySearch is meant for the stored list, so the sort has to stay in place on it.

Nothing else in these methods changes. The idx < 0 check still skips paths already present, and idx >= 0 still gates the rename. Related tidy-ups elsewhere, such as unused locals, go alongside. A test should check three things. Adding a new path raises AddElementEvent once. Adding a duplicate raises nothing. Renaming an existing path still finds it after sorting.